Fix misspelled identifiers in the OneDrive for Business code. The authentication class names its second request helper field with "athenticated", and the chunked upload code names its buffer with "Bufffer". The names are harder to read and search for. Correct the spelling without changing how anything behaves.

The authentication class keeps two RequestHelper instances. One is used before sign-in. The other, misspelled _athenticatedRequestHelper, is given the access token in GetAuthenticatedRequestHelper, returned to callers, and disposed in Dispose. The comment there says it has to stay a separate instance, so I keep both fields and only fix the spelling to _authenticatedRequestHelper. The field is private readonly, so the rename stays inside this class. I still need to find every use and update it: the declaration, the Dispose call, AuthenticateRequests, and the return. A field left on the old name would not compile.

The upload loop in the other file has the same kind of typo. The local chunkBufffer holds each chunk from stream.Read and is passed to SendPutRequestAsync. I rename it to chunkBuffer in the same pass so the naming is fixed everywhere at once. Nothing changes at runtime, so there is no new behavior to test. A clean build and the existing sign-in and upload flows are enough to confirm nothing broke.